The grid's paint override looks up mono's private first-column field by reflection on every repaint. That is needless work on a hot path that runs constantly while scrolling and redrawing. The lookup should happen once, with the crash guard on mono and the no-op on .NET behaving exactly as they do now.

Today OnPaint in MyDataGrid calls GetType(DataGridView).GetField("first_col_index", NonPublic Or Instance) each time the grid paints. The guard then works as follows. If the field exists and its value is greater than 0 and at least ColumnCount, it resets the field to 0 and sets HorizontalScrollBar.Value to 0. This prevents mono from failing when the first scrolled column lies past the last column. The field is private to mono's DataGridView, so the lookup returns Nothing on .NET, and the guard then skips everything. The FieldInfo never differs between calls, so repeating the lookup on every paint is wasted reflection.

I'll move the lookup into a Private Shared ReadOnly field on the class, initialised once per type, and keep the same name, FirstCol, so the condition in OnPaint stays as it is. A Shared field suits this better than a per-instance one because the FieldInfo belongs to the type, not to a particular grid. I'll add a short comment saying it is Nothing on .NET. The IsNot Nothing check still covers that case.